In Rope.Init, the two flags that record whether a rope segment connects to another rope on each side are named `_L` and `_R`. These names are cryptic, so anyone reading the end/knot toggling logic has to trace back to work out what they mean. Give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

Init scans allRopes for neighbouring drop locations and sets two booleans. For a horizontal rope, one is set when a rope sits at column − 1 in the same row, and the other when one sits at column + 1. Otherwise, one is set for row + 1 in the same column, and the other for row − 1. After the scan, each flag decides whether LeftEnd or LeftKnot is active, and likewise RightEnd or RightKnot. The flags are called `_L` and `_R`, which says nothing about what they hold. I'll rename them to `_hasLeftNeighbour` and `_hasRightNeighbour`, which reads naturally in the if statements that toggle the end and knot objects.

I am keeping the "left"/"right" wording even for the vertical case, where the flags really mean row above and row below. The rest of the method already calls those sides LeftEnd and RightEnd, so the names line up with what each flag controls. It is a pure rename of locals inside this one method, so no other code needs to change. I will make sure every assignment and both conditionals are updated, so that no stale reference remains. No new test is needed. A check that neighbouring ropes show knots and lone ends show end caps would confirm nothing changed.